Saving a pledge record fails or stores the wrong "valid upto" date when the machine's regional date format is not day-month-year, because the date sent to Oracle depends on the system culture. Also, when an error occurs, reading the line number out of the stack trace can throw, or give a wrong number, and hide the real error message. Both should work on any machine.

The insert builds `to_date('...','DD-MM-RRRR')` by taking the first ten characters of `ldValidupto.ToString()`. That only works when the current culture prints a zero-padded day-month-year date. Under a month-first format, or one without leading zeros, Oracle gets the wrong date or a string it rejects. I will format the date explicitly as "dd-MM-yyyy" with `CultureInfo.InvariantCulture` so the text always matches the mask. This probably needs a `System.Globalization` using, which I still have to check. A test should run under a non-European culture and confirm the stored date.

In the catch block, `nErrOffset` is taken from `IndexOf("line") + 6` to the end of the stack trace. That string holds every later frame, so `Convert.ToInt32` throws inside the handler. The +6 also skips one character past "line ", which drops the first digit. `IndexOf` may also hit "line" inside another word. The regex `line \d+` is already matched right there, so I will take `line.Value.Substring(5)`, which is just the digits. The `line.Index > 0` guard stays the same. The other error handlers in the project also parse to the end of the stack trace and get a similar regex-based fix.